Only some tests force Italian regional settings, and each one does it by hand. The application assumes the Italian settings of the shop machines: dates as dd/MM/yyyy and a comma as the decimal separator. Tests that do not switch culture run under whatever culture the build machine has. So the cash-register totals test expects "50.0000" where a shop would print "50,0000". The whole test run should behave as on an Italian machine, and individual tests should not need to set the culture themselves.

Here, in the test that moves inventory forward to a date, the code saves the current thread culture and sets it to it-IT. It then types yesterday's date as dd/MM/yyyy into the first TextBox of the dialog, confirms, and restores the culture in a Finally block. The two order-import tests in OrdiniTests use the same save, switch and restore around opening ImportaORD and saving to SQL. Their comment says the order list reads dates back in the machine's Italian settings. Meanwhile the CassaTests totals assertion checks "|50.0000|", so that test depends on a culture with a dot separator. These are two different assumptions in one suite.

I want Italian culture set once for the whole run, probably at the point where the test infrastructure starts up. I still need to check where that hook lives and that it covers the thread the forms run on. Keeping the per-test wrappers would be redundant, and it would leave every new date- or number-sensitive test open to the same mistake. So I remove the Try/Finally blocks here and in OrdiniTests and keep the bodies unchanged. The CassaTests expectation becomes "|50,0000|", which matches what an Italian machine shows.

The assertions on the inventory test stay as they are. Quantita must equal 1, and DescInv must start with yesterday in yyyyMMdd form, which does not depend on culture. If the global culture is not applied, this test would fail on a non-Italian machine when the typed date is parsed. That makes it a good check that the global setting is in effect. The totals test now pins the comma separator.